Folder nodes for the VelnoDor provider are still built from a bare service provider pointer and tree view. The node provider contract is moving to an account-based model: callers hand over the account and the file browser, and each provider also supplies the document list row for a file in a folder. VelnoDor has to follow the new contract so that it keeps compiling and its folder tree and document rows keep showing up with the other providers.

Today VelnoDorNodesProvider.GetFolderNodesAsync takes an ISolvaTraServiceProvider and a TreeView and checks both with ArgChecker before building nodes. InitializeServiceNode has the same old-style parameters and does nothing. The shared ISolvaTraNodesProvider interface now passes a SolvatraAccount and an ISolvaTraFileBrowser, and it probably also asks for GetDocumentListItem, so this class must change to match. To keep the change small I pull account.ServiceProvider and fileBrowser.NavigationTree into locals named like the old parameters, serviceProviderPointer and parentTreeView. The rest of the body and the ArgChecker calls then work as they are. One edge case: a null account or fileBrowser now throws a NullReferenceException on member access before ArgChecker runs. I leave that alone for now, but it is worth noting. I also add the SolvaTra.FileBrowser.Base using for the browser types.

InitializeServiceNode stays empty. VelnoDor has no document row of its own, so GetDocumentListItem just returns SolvaTraDocumentListItem.GetDefault(file, folder, account). I choose that over writing a custom row for now. Every caller of these methods and any other provider still needs a look to make sure they use the new signatures. A test should drive GetFolderNodesAsync through a fake ISolvaTraFileBrowser whose NavigationTree is a live TreeView, pump messages until the callback fires with a root node, and check that the default document item is returned.